The info panel code is harder to read than it should be. The button press handler and the close coroutine have a misspelled or unclear name. The options hint cases are matched by the bare numbers 11 and 12. Those numbers duplicate ids that the options controller already owns, so the two can quietly drift apart if either side changes. I want the names spelled and phrased clearly, and the hint branches tied to the options controller's own ids. Nothing the player sees should change: the same labels, the same press effect and the same close timing.

Today the info text routine picks a localized string by number. Values under 10 map to level bonuses. 11 shows "OptionsHindDamage", 12 shows "OptionsHindIndicator", and 13 shows "Internet_error". The 11 and 12 are literals, but OptionsController already exposes DamageHint and IndicatorHint for these hints. Comparing against those names keeps one source of truth, so I don't need a local copy of the values. Before switching, I need to confirm that both really equal 11 and 12. If they don't, the options hints would start showing the wrong text or nothing. I'm leaving 13 as a literal because I don't know of a matching named id for the network error.

The renames are PressButtonEfect to PressButtonEffect and CloseEn to CloseAtEndOfFrame, which says what the coroutine does. PressButtonEfect is private and is subscribed with += to ShopButton, SkillButton, BackButton and AddMonetButton, so those four subscriptions change with it. The subscription order stays the same, so the effect still runs after each click handler. CloseEn is started inside Close through a direct method call, not a string name, so updating that one call covers it. Close itself keeps its public name, so outside callers are untouched. I should still search the project for any string-based reference, such as StartCoroutine with a name or SendMessage, that would silently break.

A test should pin down that the info routine shows the damage and indicator hint strings for the options controller's hint ids, and still shows the network error for 13. Pressing one of the four buttons should still scale it to 0.9 and shift it down-left, and releasing should undo that. Calling Close should still hide Money, RealMoney and BottomGround only after the frame ends.